The demo/preview surface that builds a sample menu strip, tool strip, status strip and shortcut menu uses labels lifted from a real accounting product: "New Company File...", "Command Centre", "Find Transactions", "Backup to cloud", "Help Centre", "Company information", and others. This makes the sample look like a copy of a specific application rather than a neutral showcase of the controls. It also blurs which features the controls really support. Replace these captions with generic placeholder text that still shows off each feature (icons, shortcuts, disabled state, tags, check marks, mnemonics, drop-downs) without implying any product-specific behaviour.

The sample builders in this class are MenuStrip, ToolStrip, the status strip method, and ShortcutMenu. Each puts together a small tree of Sta/Cus/Ext tool strip items so the custom renderers can be seen. Every visual feature is already covered. Items carry IconType values, ShortcutKeys such as Control+N, Control+O, Control+P, F1 and F5, and two items have Enabled = false. One uses TagType.New and one has Checked = true. The top-level menu captions have ampersand mnemonics, and there are drop-down buttons, separators and a spring status label. The only problem is the captions. "&New Company File...", "Command Centre", "Find Transactions" with "By card" and "By account", "Backup to cloud", "Show balances", "&Lists", "&Accounts", "&Cards", "Help Centre", "Company information", "Refresh" and "Properties" all read like a particular bookkeeping application's UI.

My plan is to change only the Text values and leave every other property exactly as it is. That way the demo still exercises the same rendering paths: icons, disabled state, tag badges, check marks and shortcut text. I could build the captions from the feature itself, for example "Tag New" for the item with TagType.New and "Checked" for the checked item. That makes the sample describe what it is showing. Where an icon name fits, I'll use it as the label ("New", "Open", "Print", "Help", "Dashboard"), so each caption matches its IconType.

The top-level menus become "Menu &1" to "Menu &5", in the order they appear. That keeps one mnemonic per menu, and each access key (1 to 5) stays unique. If I dropped the ampersand entirely, the demo would no longer show underlined access keys. I'm removing the ampersands from the drop-down items on purpose. Their shortcut keys already show the shortcut feature, and plain names like "New" and "Open" read cleanly. This does lose the demonstration of mnemonics inside sub-menus. I accept that for simplicity, though I'll note it.

Child items with no special properties become "Item 1" and "Item 2". This covers the Lists children, the find drop-down's children, the company-file drop-down's single child, and the two shortcut-menu entries. The shortcut-menu item keeps its F5 shortcut, so the context menu still shows shortcut text. The tool strip's drop-down button becomes "Open", which matches IconType.Open. "Command Centre" becomes "Dashboard", matching IconType.Dashboard. I'm leaving "Print", "Ready" and "Company file" alone. They are already generic, and "Company file" names the CusCompanyFileStatusStripDropDownButton's own concept, which the CompanyFileType property still shows.

Some captions now repeat: "Open" appears in both the menu and the tool strip, and "Item 1" appears in several places. That is harmless as long as nothing looks items up by Text. Probably nothing does, but a quick search for the old caption strings is worth doing. That search also covers screenshots, docs or tests that assert on these labels. Mnemonics "&1" to "&5" could in principle clash with other controls on the same form. Since each menu strip scopes its own access keys, that seems unlikely to matter.

Any test here should pin down structure rather than wording. The menu strip should have five top-level items. The first should have six drop-down entries, including one separator, one disabled item, one with TagType.New and one checked. The shortcut menu should keep its F5 entry. A light check that no caption contains the old product terms would stop them creeping back.